The registry of image targets is named ImagerTargetExtensionList, which is a typo for "ImageTarget". The misspelling shows up in the manager's fields, in comments, in log tags and in the test harness. That makes the class hard to search for and easy to mistype. Rename it consistently to ImageTargetExtensionList everywhere it is referenced, with no change in behaviour.

Today ImageTargetManager holds a field of type ImagerTargetExtensionList and fills it in Init from that class's static instance property. The header comment also refers to targets being registered with ImagerTargetExtensionList. The class itself, its private constructor, its static _instance, its instance getter and its TAG string all carry the misspelling. Click and MyImageTargetBehaviour call GetTargetType through the same name, and the test Stage resets the singleton by reflecting on typeof(ImagerTargetExtensionList). The cause is a spelling slip that has spread to every caller.

A plain rename is better than adding an alias or a subclass with the correct name. A rename leaves one type, so the singleton stays single and the reflective reset of _instance still hits the real field. The TAG text changes too, so any log filter that matches the old string will need a look. I still need to search the project for remaining uses, such as strings or serialized references. A test should confirm that the Stage reset clears ImageTargetExtensionList._instance, and that GetTargetType still resolves types for Click and the TargetFound and TargetLost messages.